Values that a field's domain class is meant to convert while a row is read into an object are not converted by the loader. It looks for interceptors of a different kind than the one that marks this conversion. Loaded objects must carry the converted value. Callers that load a row with no owning object should not have to pass null explicitly.

In SetObjectValues, when a field has a Domain, the loader scans that type's static methods. The first one whose DomainInterceptValue attribute has Type equal to DomainInterceptValueType.Get gets the raw column value, and the loop breaks. The kind that marks the conversion from column value to object value is probably GetObjectValue. If so, methods marked that way are never picked up here and the raw value reaches the member untouched. I'll switch the check to GetObjectValue and keep the first-match-then-break behaviour and its comment in step. Anything else that still uses Get, on the write side or in the domain classes themselves, needs a look so both directions agree on the kinds.

I'll also give ownerObj a default of null. Then callers that load a standalone row can omit it, and existing callers don't change. A test should load a row whose field has a domain with a GetObjectValue interceptor and check that the member holds the converted value. It should also check that only the first such method applies.